The test host only puts the API and game server addresses in place when the Login scene builds its IPSetting object. With the new server list window, which marks the server in use and can move the player to another one, the current addresses need to be set from the start and kept across scenes, so switching servers can be tested end to end.

Today Host.Setup stores the two "host:port" strings in static fields, ApiAddress and ServerAddress. Scenes.Framework later builds an IPSetting view, parses the strings into ApiServerModel values with its private Address helper, and activates the object. The new ServerGameView reads IPSetting.Instance.server to mark the current server, and a server switch reconnects using a model's server. With the current setup, the addresses exist only after that scene object is built, and a rebuild could overwrite a server chosen at runtime. I'll have Setup write IPSetting.Instance.api and IPSetting.Instance.server directly. I'll also drop the static string fields and stop Framework from building the IPSetting view. Whether IPSetting.Instance works without a scene object still needs a look.

I'll move the parser into Host and make it public, so tests can build ApiServerModel values for fake server list entries with the same split. It splits at the last colon. A string with no colon makes the index -1, and Substring then throws, so callers must always pass a port. Tests should check three things. After Setup, the host and port on IPSetting.Instance.server match the given string. The list marks only the entry whose address equals it. Choosing another server reconnects to that host and port.